The atronach enemy controllers are hard to read and tune. In the flora atronach, the random wander spread is fixed at ±2 in three places and cannot be adjusted from the inspector the way the fire atronach's spread can. The fire atronach's sideways jitter is lopsided: its lower bound is a hard −1.5 while its upper bound follows the tunable value. Names such as `diffDiffHealingStream` and the `dd` damage parameter obscure what the code means. I want symmetric wander that designers can tune, and clearer names, with the healing beam and damage behaviour left as they are.

In the flora atronach, once the healing stream is active, the coroutine takes the vector from the atronach to the boss. It stores the normalized direction in `diffHealingStream`, uses that direction's angle to rotate the beam, and sets the particle `startLifetime` from the vector's length divided by 10, minus 0.1. The local that holds this vector is named `diffDiffHealingStream`, which reads like a typo. I'll call it `toBoss` so it says what it is. The arithmetic stays the same, so the beam rotation and lifetime should not change.

The wander branch picks one of three directions: along the beam, perpendicular to it via `Vector3.Cross` with `Vector3.forward`, or toward the player. It scales each by `Random.Range(-2f, 2f)`. Because that literal appears three times, the spread can't be tuned and isn't tied to anything else. The fire atronach already scales its perpendicular jitter by `moveDirOblique`, but only on the upper side; its lower bound is a hard −1.5, which makes the drift lopsided. I'll use `-moveDirOblique, moveDirOblique` in both controllers. That makes the range symmetric and puts it under one knob. I'm not adding a new per-class constant, because a shared tunable matches what the fire atronach already uses. I still need to check that `moveDirOblique` can be reached from the flora atronach, probably as a field on `Enemy`. I also need to check what value it holds on the flora prefab. If it isn't 2, the flora's movement changes, and the prefab value should be set on purpose. The same goes for the fire atronach, since its negative side now follows the field instead of −1.5.

While I'm in these files, I'll rename the `dd` parameter of `DamageDeal` to `damage` in the flora and fire overrides and in `DummyController`. The override signature only changes a name, so callers are unaffected. `DummyController` also has an unused `FindObjectOfType<PlayerController>()` lookup that can go. The shell scripts have redundant `Vector2`/`Vector3` casts around velocity assignments that can be dropped, since Unity converts these implicitly. I should confirm that each one still compiles without ambiguity.

A test should check that each wander direction's magnitude stays within `moveDirOblique`. It should also check that the fire jitter can reach both signs equally, and that the healing beam lifetime for a given atronach-to-boss distance matches the current formula.